CheckWordUnitShouldUse in the IDevice code only accepts an IConfigObject for the virtual submodule. Callers that hold only the more general IConfigBase cannot use it without casting first. The check should accept the base interface so those callers can ask whether word units apply directly. Behaviour for existing callers must stay the same.

Both overloads of CheckWordUnitShouldUse currently type the virtual submodule as IConfigObject. The internal one forwards to the private one with position number -1. The private one first checks whether the interface's IDevice model, read through AddressMappingUtility.GetIDeviceModelFromInterface, is Proxy. Only in that case can word units apply. The related change elsewhere makes GetVirtualSubmodule an extension method on IConfigBase, so virtual devices and submodules are now probably handled as IConfigBase along this path. Widening the parameter to IConfigBase in both overloads avoids casts at the call sites. Existing IConfigObject arguments still convert implicitly, assuming IConfigObject derives from IConfigBase, which needs a check.

The body of the private overload needs a look. Anything that used IConfigObject-specific members on virtualSubModule has to work on IConfigBase, or cast safely where it really needs the richer type. That includes any call that gets the submodule's attributes or position. I also need to check callers for overload ambiguity after the type change. A test should confirm that the non-Proxy model still returns false and the Proxy model gives the same result as before for the same submodule.